The settings-window code in the PortalGun namespace has many local names that mislead the reader. A Transform is called `row` next to the `Row` type. An Image is called `window`. The game's own assembly is called `ours`. A rectangle is called `wanted` though it is the area being checked. The help builder uses one-letter helpers `P`, `H` and `E`. Some temporaries exist only to be returned, and `captured` copies are made for no reason. I want these parts renamed and tidied so the code reads truthfully. Nothing visible in the game should change.

This is a readability pass with no change to behaviour. Several locals say something different from what they hold. In the rounds-box lookup, the bar's grandparent is stored as `Transform row`. That name means "table row" everywhere else in the file, where `Row` is a type with `NameText`, `Dropdown` and so on. The name-refresh code calls a `TMP_Dropdown` `namer`. The column-hiding code uses `drop` for the first column it hides, and that column later becomes the place of the right-hand list. Renaming these to `barGrandparent`, `nameDropdown` and `firstHiddenColumn` makes each one describe its value.

Two names are actively wrong, and I care most about those. In the script-stripping step, `ours` holds `typeof(SteamLobby).Assembly`. The comment nearby says the Swapper scripts are removed while the game's other scripts are kept and listed, so this is probably the game's assembly and not the mod's. Calling it `gameAssembly` fixes that. In `StyleAsHeading`, the dropdown's `Image` is called `window`, but the comment says it is the box's background, so it becomes `background`. The parameter `name` becomes `nameBox`. In the close-button sizing, `stackScale` is read from `originalWindow.lossyScale.x`, so `windowScale` fits. In the spot search, `wanted` is the settings root's rect, which the button must fit inside, so `area` reads better next to `measure` and `Inside`. `MakeKeyButton` takes `value`. I rename it to `valueBox`, the name its caller already uses for the same dropdown.

The help text builder has local functions `P`, `H` and `E` that save a few characters and cost every reader a lookup. `Paragraph`, `Section` and `Entry` say what each emits. Every call site changes with them, but the strings and the markup they produce stay byte for byte the same. The help text should come out identical.

The small inlinings come next. The `spot` vector in the guest-button placement is assigned once and used once, so it goes straight into `_guestButton.position`. `KeyName` builds a `text` local only to pass it to `Cap`. That name also shadows nothing useful and clashes in spirit with the `StringBuilder text` a few lines below, so the expression goes straight into `Cap`. I considered keeping these temporaries for debugger stepping, but neither has a breakpoint-worthy reason to exist.

The `Row captured = row;` copies before the `onValueChanged` and `onClick` delegates need care. Copying a loop variable before closing over it is a real idiom. Here, though, `row` is a method parameter. The closure captures the parameter's variable, and the copy only matters if `row` is reassigned later in the same method. In both methods the remaining body only reads `row` (`row.Dropdown = valueBox`, `ShowKey(row)`), so capturing `row` directly gives the same object at click time. I will still check each method body for a later assignment to `row` before dropping the copy. I also check that the new names collide with nothing in scope. In `MakeKeyButton`, `background` is already the `Graphic`, and the rename to `background` only happens in `StyleAsHeading`, which is a different method, so there is no clash.

Nothing outside the file should need to change, because every rename is a local, a parameter or a local function. The parameter renames could only matter to named-argument callers, and those are worth a quick search. A test here mostly pins invariance. The help string from `HelpText` must equal the previous output exactly. Key buttons and value dropdowns must still call `OnKeyClicked` and `OnPicked` with the row they were built for, including when several rows are built in a loop. The guest button, the rounds-box lookup and the Swapper-script removal must give the same positions and the same kept-script list as before.